Nothing currently checks that `MeshRefine.subdiv` works when the destination mesh is the same object as the source. Callers want to refine a mesh in place. Subdividing a mesh into itself should keep its existing geometries and add refined copies after them, without looping over or corrupting the new ones.

The mesh processing tests subdivide a two-geometry mesh into a separate `refined` mesh. They then check the triangle index counts: 8·3 for geometry 0 and 32·3 for geometry 1. They never pass the same mesh as both source and destination. That aliasing case is where things can go wrong. If subdiv reads the geometry count on each loop pass while it appends to the destination, it would also refine the geometries it just added. It might even never finish. I still need to look at the subdiv loop to confirm it takes the source count once, before it appends anything.

I'm only adding coverage here, right after the existing refine checks. Calling `MeshRefine.subdiv(refined, refined, 1)` should return true and leave exactly four geometries. The last one is geometry 1 refined once more. Each subdivision level appears to multiply the triangle count by four, so I expect 128·3 indices. Asserting the total of four pins down that only the original two geometries are processed. Checking geometry 3 confirms that the appended copies come in source order.